The modem setup control's port list always offers 99 serial ports, most of which do not exist on a typical machine. Users have to scroll past dozens of dead entries, and they can pick a port that is not there. The list should show only the ports actually present, and the saved port should still be preselected. The control should also cope when the saved modem has since been uninstalled. It should show no modem selected rather than a wrong one, and the Setup and Properties buttons should do nothing harmful. The modem radio button should stay usable even when no modem name is saved yet.

Today the tests for ModemSetupControl expect exactly 99 entries in comboPort. To reach COM7 they set SelectedIndex to 6, which shows the list is a fixed run of COMn: names and is not tied to anything on the machine. That is the behaviour I want to replace: the list should hold only ports that can be opened. The saved port, 3 in these tests, should still show as "COM3:". GetNewSerialSettings should still map the chosen entry back to its port number.

The hard part is testing this without depending on the build machine's hardware. My plan is for the control to find ports by probing each "COMn:" name as a path. Show can then set the current directory to a fixed temp folder, "ModemComms.Tests.ports", and create the files "COM3:" and "COM7:" there. The tests then see exactly two ports whatever the host has. With that fixture, the first test expects a count of 2, and choosing COM7 becomes index 1 while still yielding port 7. The exact probing in the control still needs a look to confirm it resolves relative to the current directory. Otherwise these fixture files prove nothing.

The second gap is a saved DeviceName that no longer matches any installed line. I am adding AModemNoLongerInstalledIsNotSetUp for it. It uses Exchange.Use(Exchange.Modem) with "Removed Modem" and esModem. It checks that comboModems.SelectedItem is null, and that clicking btnSetup and btnProperties with nothing selected does not throw. The risk here is code that falls back to the first line, or that dereferences a missing selection when a button is pressed. The test closes the form through FindForm, like the others.

EachRadioButtonEnablesItsControls becomes the edge case for "nothing configured". It uses an empty device name and port 3, which is one of the fixture ports, instead of a named modem on port 1. A port not in the list would leave comboPort with nothing to select. With that setup I assert that radioModem is enabled before it is checked. A blank saved modem must not disable the modem option when modems are installed. Other work is moving alongside this, such as the TAPI line handling and the ANSI lineInitialize import. I am not relying on any of it here, beyond the control reading ModemPort.Lines for its modem list.